The rule-script parser crashes with an index-out-of-range error when a rule starts with a document-set reference or an operator that has no piece before it. It should report the usual invalid-format script error instead. Also, a variable definition with leading whitespace currently has its right-hand side cut in the wrong place. That gives a wrong condition instead of the text after the operator.

In the word loop, two branches read words[i - 1] to get the preceding piece. One is where rhsCondition contains docsetVarName. The other takes the piece before the operator as fieldToken. The comment in the first branch just assumes i is at least 1. When the matching word is the first one, i is 0 and the indexer throws, so the author gets an unhandled exception rather than a script error. I'll add a guard on i == 0 in both branches that calls ThrowInvalidScriptFormatErrors with DoccumentSetFieldErrorType.InvalidFormat, the same path other format problems take. I'm assuming that call throws and so never reaches words[i - 1]; that needs a quick check. Validating up front fits better than catching the exception later, because the parser already reports errors that way.

The second problem is an offset mismatch. operatorIndex comes from variableString.Trim(), but the substring is taken from the untrimmed variableString. Any leading whitespace moves the cut left. I'll take the substring from the trimmed string too, so both use the same coordinates. Tests should cover a rule that begins with a document-set token, a rule that begins with an operator, and a variable definition with leading spaces. The last one should yield the correct right-hand side.